When a QuickBooks list item, such as a product that an invoice uses, cannot be deleted, the delete quietly looks like it worked. A refused delete should fail and report an error to the caller, so that the item is not assumed gone when it is still there.

The method that deletes by list type stores the type in listDelType and then calls the base Delete(id). InitRequestDeleteMsgSet picks the type up from that field when it builds the request. When QuickBooks refuses the delete because the item is still in use, there is no reply to convert. Judging by the new test, that empty result probably reaches the caller as a success, so the HTTP delete returns without error while the product still exists. The base Delete gives me no way to see the empty result here. So I call HandleRequestAndResponse directly with a lambda around InitRequestDeleteMsgSet(request, id). If the result has no items, I throw an exception with the message "Item not deleted". This matches how a missing item is raised elsewhere. It needs System.Linq for Any().

The shared listDelType field stays as it is, and the comment still warns that overlapping calls on the same instance can overwrite each other's type. I am extending that comment to cover the refused case. A test should save an invoice and then try to delete its line's product. It should expect an InternalServerError and confirm that a GET on the product still finds it.